The order detail screen crashes when the sales phone number has no '#' extension, or has fewer than 7 characters before the '#'. Such numbers should display as they are. Well-formed numbers should keep today's display, where the extension replaces the end of the number.

Right now the code strips spaces from salesTel, splits it on '#', and sets txtPhone to phone[0].Substring(0, 7) + phone[1]. Two inputs break this. Without a '#', the split gives one element, so phone[1] throws. With fewer than 7 characters before the '#', Substring throws. Either way the screen fails over data it does not control. The existing comment even admits the precondition.

I'll guard the existing formatting with a check that phone.Length > 1 and phone[0].Length >= 7, and fall back to the space-stripped salesTel otherwise. That keeps "0212345678#123" showing as "0212345123". I considered building smarter parsing, but the safest minimal fix is to keep the current rule where it applies and leave any other number untouched.

With several '#' characters, only the second part is used, same as now. I'll update the comment to describe the new behaviour. A test should cover three inputs: the example number with its expected output, a number without '#', and a short prefix like "12#3". The last two should show unchanged and not crash.